Fade state checks in FadeManager widen the float alpha to double before comparing it to 0 and 1. This adds noise and suggests a precision concern that does not exist. The wanted outcome is plain float comparisons with unchanged behaviour, matching the cleanup of redundant casts being done elsewhere in the project.

FadeManager keeps fade_alpha as a float. The completion check and both branches of Update cast it to double before testing it against 0.0 or 1.0. In Update, alpha goes through MathHelper.Clamp between 0.0f and 1f, so at the ends it lands on exactly 0.0f or 1f. Widening a float to double is exact, so comparing the cast value with 0.0 or 1.0 gives the same answer as comparing the float with 0.0f or 1f. The casts add nothing, and they make a reader wonder whether some precision trick is involved. The comment already says the exact comparison is deliberate because of the clamp.

I'm dropping the casts and writing the literals as floats, 0.0f and 1f, so no promotion happens at all. I'm not switching to an epsilon comparison. That would change behaviour, and the clamp already makes the exact test correct. The same redundant-cast cleanup is happening in other files, such as frame_rate multiplication and Vector2 construction, so this keeps things consistent. A test should confirm that fade_in reaches done exactly when alpha hits 0, fade_out when it hits 1, and that the completion check returns true before any fade runs.